The stop-pulse enum in the motor auto-setup model is spelled `StopPulSelects`, which is inconsistent with `StopPulseSelect` and easy to mistype. Other misspellings (`WaveTwoPhaseLockValidfalg`, `Updete…`) sit nearby too. These should be corrected so the names read consistently and are easy to find, with no change in behaviour.

Right now the model declares a nested enum `StopPulSelects` with `Auto = 0` and `Fixed = 1`. The `stopPulseSelect` field and the `StopPulseSelect` property use that type, and the setter calls `Changed()`. The only problem is the name. The abbreviated "Pul" does not match the property and field names, which spell out "Pulse". I rename the enum to `StopPulseSelects` and keep the members, their numeric values, the `Auto` default and the getter/setter unchanged. Because the values stay the same, anything that stores or compares the enum as an integer keeps working.

The rename breaks every reference outside the model, so the view models need updating. That includes the `StopPulseConfig` properties, the Auto/Fixed comparisons, and the one place that qualifies the enum as `LinearAutoSetupParameter.StopPulseSelects`. In the same pass I fix the other misspellings. `WaveTwoPhaseLockValidfalg` becomes `...Flag`. `UpdeteWaveGraphDataEvent` and `UpdeteTuningResultGraph` become `Update...`. The manager method that gets renamed is probably in a file I still need to touch.

XAML bindings to the renamed properties also probably need checking, because a stale binding path fails silently at runtime instead of at compile time. The same goes for any resource or serializer that refers to the enum by its name. A test should confirm that `StopPulseSelect` defaults to `Auto`, that it round-trips `Fixed`, and that setting it raises the change notification.